The waiting-table observer panel throws when the table info has fewer seat entries than the panel has display rows. It should still show every row, and leave the name blank where no seat exists, instead of failing to refresh.

The refresh handler casts the incoming object to DDZEgmWaitTableInfo. It then loops over every entry in _obNodeList and indexes info.seats[i] directly to get the name for RefreshUI. A comment already admits that the code expects at least two seats. So whenever seats is shorter than the row list, the indexing throws and the refresh stops partway. That happens, for example, when only one player has joined a waiting table. I keep looping over _obNodeList rather than over seats, because every row needs a fresh value. Otherwise a stale name from an earlier refresh would stay on a row whose seat is gone.

For each row, I check i against info.seats.Count(). If the index is in range I take that seat's name, and if not I pass string.Empty. The rows stay display-only, with userId 0 and not clickable. I'm not sure what concrete type seats has, so I use the LINQ Count(), which needs System.Linq. If it turns out to be an array or a list, Length or Count would avoid the enumeration. A test should cover zero, one and a full set of seats, and check that the rows past the end show empty names without throwing. Whether seats itself can be null still needs a look.